Background music misbehaves in two cases. If a track change is requested while a fade-out is already in progress and the new request repeats the pending track, the fade restarts needlessly. If the volume setting changes during a fade-in, the fade still heads to the old level. Repeated requests for the pending track should do nothing, and fade-ins should respect a volume change made mid-fade.

Right now `play` compares the requested clip only against `source.clip`. While a fade-out is running, `source.clip` is still the outgoing track and `nextTrack` holds the one queued to swap in. So asking again for the queued track passes the check, reassigns `nextTrack` and resets `_desiredVolume` to 0. That restart is redundant. Comparing against `nextTrack ?? source.clip` covers this: the pending track wins when one exists, and otherwise we fall back to the current clip. This probably assumes `nextTrack` is cleared to null once Update performs the swap, and I need to confirm that. If it is not cleared, re-requesting the old track later would be wrongly ignored.

`refreshVolume` only writes `volume` while in `State.Playing`. During `FadeIn` the target `_desiredVolume` keeps the stale maxVolume. Setting `_desiredVolume = maxVolume` in the FadeIn case fixes that. FadeOut can stay as it is, since the swap picks up maxVolume anyway. Tests should cover two things: a duplicate request during a fade-out leaves the state unchanged, and changing maxVolume mid-fade-in ends at the new level.